The web login window's code calls `.ToString()` on values that are already strings: request URIs, the response reason phrase, and the password from the credentials dialog. The IDE and analyzers flag each of these. The calls make the URI and password handling look as if a conversion were happening when none is, and they hide real warnings among the noise. Please tidy these spots so they use the string values directly. Login detection, the authentication-failure message, trace output and the credentials passed to the basic-auth prompt must behave exactly as they do now.

In the WebView2 event handlers, several members are already `string`, but the code calls `.ToString()` on them anyway. These are `e.Request.Uri` in the login-response check against `loginSAMLExternalIdentification`, `e.Response.ReasonPhrase` in the `AuthenticationFailedClosed` message, `e.Uri` in the `OnNavigationStarting` trace, `e.RequestUri` in the certificate-error trace, and `authDialog.passwordBox.Password`. Each call returns the same string, so it adds nothing. The `ReasonPhrase?.ToString()` form is doubly odd, because concatenating a null string already yields an empty segment.

The fix is to drop the redundant calls and keep everything else the same. I leave `e.ErrorStatus.ToString()` and `e.Response.StatusCode.ToString()` as they are, because those are an enum and an int, where the call actually formats a value. It is not worth switching every message to interpolation just for consistency. That would widen the change without removing any warning.

The null cases need care. With `ReasonPhrase` null, `null + " ("` gives the same text as before, so the failure message does not change. For `e.Request.Uri.EndsWith(...)`, a null URI throws either way, so nothing changes there. The trace lines differ slightly. Previously a null `e.Uri` or `e.RequestUri` would have thrown from `.ToString()`, and now interpolation or concatenation just prints an empty string. WebView2 probably never supplies a null URI in these events, and not throwing inside a trace call is the better outcome in any case. The `e.RequestUri.Equals(...)` comparison in the navigation loop stays as it is. Nothing else in the file needs to change.

A test should pin down the behaviour the edits touch. A 200 response whose URI ends with `loginSAMLExternalIdentification` must skip the token script, and any other login URI must run it. A status above 499 must raise `AuthenticationFailedClosed` with the reason phrase followed by the status code in parentheses, and with just " (code)" when the reason phrase is null. The basic-auth handler must pass the typed password through unchanged.